The chunk width is hardcoded as the literal 16 in the bounds checks that decide whether a neighbouring block is read from the current chunk or through the map. Those checks should follow the chunk's declared horizontal size, so resizing chunks cannot silently break neighbour lookups.

The neighbour lookup here takes a local position plus a direction. If X and Z fall in [0, 16) and Y in [0, Chunk.SIZE_Y), it reads straight from the chunk with GetBlockData. Otherwise it goes through the map. Y already uses a named constant, but X and Z compare against a bare 16. If the horizontal chunk size ever differs from 16, the check becomes wrong. It would either index past the chunk's data or send in-chunk neighbours through the map needlessly. I'll compare X and Z against Chunk.CHUNK_SIZE, matching how Y uses SIZE_Y. I'm not deriving the bound from the chunk instance or from SIZE_Y_BITS, because one shared constant keeps the check cheap and consistent.

The same literal shows up in the other block-data neighbour checks and in the chunklet sizing, where ChunkletZYSize is 16 * SIZE_Y. Those need the same treatment. ChunkletXValueShift still adds a hardcoded 4, which probably assumes 16 and needs a look. The "16-wide" comments may also want rewording. A test should pin the boundaries: a local coordinate of CHUNK_SIZE - 1 reads from the chunk, while CHUNK_SIZE or -1 goes through the map.